The quest step that waits for a festival to begin listens to the festival system directly, unlike the other quest steps, which now hear game events through the quest manager. It should hear the festival start through the quest manager too.

Today QuestLogicFestStart subscribes to FestivalManager.OnFestivalStart in OnQuestBegin and unsubscribes in OnEnd. As the comment says, only a start caught while subscribed counts, so a festival already running before the step begins does not count. The reworked quest code routes game events to steps through CBQuestManager; the test, for example, counts progress through CBQuestManager.OnQuestUpdateProgress. This step is the odd one out, tied straight to FestivalManager. Keeping the direct link would leave the step depending on that manager being present and wired. So I point both the subscription and the unsubscription at CBQuestManager.OnFestivalStart and leave the rest of the step as it is.

Both handlers must use the same event. Otherwise OnEnd would leave a dangling handler after a save and load stops the act. CBQuestManager has to expose that event, and I still need to confirm that a real festival start raises it. A test should check three things: a start after the step begins completes it, one before does not, and nothing counts after OnEnd.